The fighter state classes (customise, discipline, skills, training, deck, equipment and others) prefix every member access with a redundant `this.`. This does not match the style used elsewhere and adds clutter when reading and reviewing them. Remove the unnecessary qualifier throughout these classes so they read consistently. Behaviour, serialised keys and saved data must stay exactly as they are.

In CustomiseState, the constructors, SetBeltColour, SerialiseState and DeserialiseState all reach Belt, m_Look, Save and Deserialise through `this.`. The sibling state classes do the same with their own members. Nothing needs `this.` to disambiguate: no parameter or local shadows a member. The constructor parameters are `preset` and `info`, SetBeltColour takes `belt`, and the lambdas use `obj`. So dropping the prefix binds to the same members, and the compiled behaviour is identical. I am applying one mechanical rule across all the state classes rather than touching only the worst offenders, so the codebase ends up uniformly styled. A style rule alone would not fix what is already there.

The edge case to watch is shadowing. Wherever a parameter shares a member's name, the qualifier has to stay. None of the members I am editing is shadowed, but I'll check each file as I go, including the constructor that takes `info` in CustomiseState and in the others. The "b" and "l" JSON keys and the serialisation logic stay as they are. There is no new behaviour to test. The existing round-trip of SerialiseState and DeserialiseState, with Belt and Look restored unchanged, should still pass, and the build should produce no new warnings.